ValidatePermissions lets non-admin, non-developer users through only when their access on the fixed table is exactly Read, so users with higher access are refused. The intent is the reverse: only users with access above Read should pass, and Read or lower should get Forbidden.

Today ValidatePermissions fetches the current user and their TablePermissionAccess on the hard-coded table id from IAuthorizationService.GetTablePermission. It throws a WebFaultException with Rs.ErrorPermissionsExpected and HttpStatusCode.Forbidden unless the user is an administrator, a developer, or has exactly Read. The equality test is what makes this backwards: read-only users pass, and anyone holding a stronger level is rejected. The comment above it describes the same wrong rule.

I plan to change the test to an ordered comparison, rejecting when access is less than or equal to Read. That handles every level above Read at once, so I don't have to list allowed values. It only works if the enum's numeric order follows access strength, so I still need to check that definition. The administrator and developer bypass stays as it is. The comment needs rewording to match. A test should cover four cases: Read is rejected, any level below Read is rejected, any level above Read passes, and admins and developers pass whatever their table access is.